The view controller base class and navigation controller have moved out of the old Cyvavio.UI namespace into the new core UI navigation namespace, and in the process the transition hooks (WillTransitionIn, DidTransitionIn, WillTransitionOut, DidTransitionOut) became protected. The Guide screen still derives from the old type and overrides these hooks as public. It has to build against the relocated base so the project compiles again.

Guide_ViewController derives from Cyvavio.UI.ViewController by its fully qualified name and overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. The base class now lives in Cyvavio.Core.UI.Navigation. Because the override modifiers no longer match the base declaration, C# rejects them, and that breaks the whole build. So I point the base class at Cyvavio.Core.UI.Navigation.ViewController, add the matching using, and make the three overrides protected. I could lean on the using directive alone, but this file and some of its siblings spell the base out in full, and keeping the qualified name avoids ambiguity with anything left in Cyvavio.UI. The override bodies stay as they are: base calls, the DirectedTaskService raise, and setting NavigationController.NavigationBar.BackButtonHidden.

Every ViewController subclass needs to build against the relocated base, and those that override these hooks need them made protected. That covers Home, Medals, AppSettings, ProfileHome and MessagingSurface, and probably more. NavigationControllerBackPressed stays public but takes the relocated NavigationController type. Anything that called these hooks from outside a subclass now fails to compile, so those call sites need a look. Since Guide_ViewController is partial, its other part should be checked for references to the old type. The check that matters is a clean compile, plus confirming on a Guide push that the back button still shows and the directed task fires.